Receipt printing through the direct receipt printer path only lets callers pass a raw height and font size, so the typeface cannot be chosen. The receipt should print in Courier New at the configured size, with the height still respected, so that columns line up.

Today DoPrint builds its engine with PrintEngine.CreateDirectReceiptPrinterEngine(height, size). That means the engine itself decides which typeface to use, and a caller like this receipt printer has no way to request a fixed-pitch font. For receipts with result columns, a monospaced face matters for alignment. I am changing the factory so that it takes a Font first and the height second. Here I pass new Font("Courier New", size) and then height, and I add using System.Drawing for that. I prefer handing over a Font object to adding a font-name string parameter, because the engine probably needs a Font anyway, and this keeps typeface and size together in one value.

Other callers of CreateDirectReceiptPrinterEngine probably need to be updated for the new parameter order, and the factory's body has to use the font it is given. The Font is IDisposable, and nothing in DoPrint disposes it, so I need to check who owns it after it goes into the engine. A test should check that the engine receives Courier New at the requested size along with the unchanged height.